When the claim switch answers a claim with its error text ("$hlserror$" followed by one space), the Rx screen's Test Claim and Send to Secondary treat it as a normal response. The user never sees the switch's error, and a bogus claim response gets recorded. Any reply carrying the error marker should be shown to the user as an error, and nothing should be kept for it.

Right now, after a transmit, the code checks whether the lowercased `ClaimResponse` contains "$hlserror$" followed by two spaces. Only then does it show the message box, with the marker and colons stripped, and clear `ClaimResponse`. A switch that sends the marker with a single space does not match that check. The reply therefore goes down the normal path and gets treated as a real claim response. Matching on the bare marker catches every variant, and the message box already strips the bare marker (and colons), so the text shown stays the same. For the one-space case the user sees " claim switch busy". I could switch to a trimmed or regex comparison instead, but the marker alone is distinctive enough, so the plain check is simpler.

The same two-space check appears in several places: this file, a second BelmeRix.RxTransmit form, and two spots in GARLADOR. All of them need the same change, or the behaviour will stay inconsistent. Tests should run Test Claim and Send to Secondary against a busy switch that replies with the one-space form. They should check that exactly that message is shown and that no `Rx_ClaimTransmission` row containing "hlserror" is saved.